When an attendance session has never been saved locally (its id is still negative), finishing the sync step tries to update a local row that does not exist. The session is lost from the local store. New sessions should be stored locally; existing ones should still be updated.

At the end of the sync method, after any network error has set Settings.Error, the code always calls UpdateTableMobileAppAttSession with whatever the object holds, following the comment about the job twin. A session with a negative MobileApp_AttSess_Id probably stands for a record not yet persisted with a real key. An update against a row that isn't there probably writes nothing, so such a session never reaches SQLite. The fix is to branch on the id: if MobileApp_AttSess_Id is below zero, insert; otherwise update as now.

I'll add an insert helper shaped like the existing update. It sets sp for logging, calls connection.Insert, and routes exceptions through ExLog.HandleException. I prefer this to some kind of upsert because it keeps the same style as the other SQLite methods. An id of exactly zero still goes to update. I need to check whether zero can occur for a new session. Tests should cover two cases. A negative-id session must end up as a new local row. A non-negative one must be updated, not duplicated. It's also worth checking the network-error path, where the id probably stays negative.